SoundMaker's File menu can only open projects of its own platform. Users who have a project, sound set or bank made for another platform cannot bring it in, so they must rebuild it by hand. The File menu should offer import commands for each of these three kinds of document.

This resource class exposes strings through static properties that call Manager.GetString with a key, such as Command_File_OpenProject_Text and Command_Edit_Delete_Text. The new File commands for importing a project, a sound set and a bank each set their Text from this class, so each needs a matching accessor. I'm following the existing pattern, one property per key, with the key named after the command's group and name. I'm placing them alphabetically so that ImportBank, ImportProject and ImportSoundSet come before OpenProject. The doc comments give the English text: "Import project of another platform...", and the same form for sound set and bank.

GetString returns null if the key is missing. So the resource file probably needs these three entries added, with the same values, and I still need to check that. A test should confirm that each property returns a non-empty string.